The meeting page view code is hard to read in places. In the chapter visuals, model types go through a `WC` alias (`WC.Framework`, `WC.FrameworkPart`, `WC.Ledger`, `WC.LedgerAsk`). Other files in the same folder import `ValbeLix.Core.Models` directly. Elsewhere there are bare icon glyph codes, locals with unclear names, tuple `.Item1` access, and comments that point to "the original's" helper names. The code should read plainly and use the same conventions across these files, and it should behave exactly as it does now.

In this file, the models namespace is imported under the alias `WC`, so every signature reads `WC.Framework`, `WC.FrameworkPart`, `WC.Ledger` or `WC.LedgerAsk`. That applies to StarBar, PartCell, Ppf, Zone, Circle, LedgerView and AskRow. The alias serves no purpose I can find. Sibling files such as ChapterCard already import `ValbeLix.Core.Models` directly and use the bare type names. The two-letter prefix only adds noise and makes this file look unlike its neighbours.

I'll switch to a plain `using ValbeLix.Core.Models;` and drop the prefix from each parameter type. There is one risk. An alias is sometimes there to keep two types with the same name apart, and `Framework` is a generic-sounding name. So I need to check whether any other imported namespace in this file exports `Framework`, `Ledger` or `FrameworkPart`. The WPF namespaces it imports have `FrameworkElement` and `FrameworkContentElement`, but I don't believe any of them has a plain `Framework` type. If the compiler reports an ambiguity, I'll qualify only that one use and not bring back the alias.

The same cleanup goes through the other meeting page files. In PageSections and VoiceMomentsSection, raw glyph strings like "\uE8A5", "\uE720", "\uE768" and "\uE769" become named icon members. In ChapterCard, `.Item1` becomes `.Wrapper`, which means the tuple ShadowBehind returns needs that element name. Confusing locals get clearer names: `clipTeaser` becomes `reflectOnly`, `race` becomes `hasSecondRow`, `grid` becomes `columns`, `Empty` becomes `ErrorRow` and `Action` becomes `GenerateButton`. Comments that refer to "the original's" helpers lose that aside. For the new icon names, I must confirm each one maps to exactly the glyph it replaces. Document and mic are easy to mix up, and so are play and pause.

None of this should change behaviour, so the build is the main check. For tests, it would be worth asserting that the icon members equal the old code points, so a wrong glyph mapping cannot slip through. Any existing rendering tests for the play/pause toggle and the Generate/Regenerate label should still pass unchanged.